"Weiter" and "Speichern" do not behave as expected around stored circuits. "Weiter" steps by whatever tuner the combo box shows now, not the network that "Berechnen" worked out. If a stored circuit is open from the list, "Weiter" changes it in place. "Speichern" on a circuit opened from the list adds a second copy instead of updating the entry. "Weiter" should only continue the last calculated circuit, with the network it was calculated for, and leave stored circuits alone. Saving a stored circuit should update it where it is, including its name in the list.

Today `btnNext_Click` checks `cbTuner.Text` to decide between `CCollins.nextCollins()` and `nextMFJ()`, and `nextMFJ` also reads `cbTuner.Text` to choose between 1 and 2 for `CMFJ.nextMFJ`. Both then act on `cir`. If the user calculates a Collins network and then picks "MFJ-941E" in the combo box, "Weiter" runs the MFJ stepping on a circuit built for Collins. `cir` is also whatever circuit is current. When a stored circuit is selected from `lbCircuits`, `cir` is probably that stored object, so "Weiter" changes it without any save.

My plan is to remember what `btnCalc` produced. That means a `calc` reference set together with `cir`, and a `netz` string holding `cbTuner.Text` at calculation time. "Weiter" returns early unless `cir` is still that calculated circuit, and it then branches on `netz`, not the combo box. I considered only freezing the tuner name, but that would still let "Weiter" change a stored circuit. Comparing references covers both problems. Before any calculation, `calc` is null and `cir` is the initial instance, so the guard returns. This also keeps `netz.StartsWith` from running on a null. A calculated circuit that has just been saved is still `calc`, so "Weiter" keeps working on it.

Saving has its own problem. `btnSave_Click` always calls `db.Circuits.Add(cir)` and adds a new list item, so saving an opened circuit duplicates it. I'll look `cir` up with `db.Circuits.IndexOf`. If it is found, only the list text at that index changes. Otherwise it is added and selected as before. This relies on the list box and `db.Circuits` keeping the same order, which they probably do because both are filled in step. The Tuner, Zk, Vk and Ak fields are set either way.

For tests, I'll switch the combo to "MFJ-941E" after a Collins calculation and check that "Weiter" still gives the Collins next setting. I'll save two circuits, reopen the first, press "Weiter", and assert that its labels and info are unchanged. I'll rename a stored circuit, save, reopen the file, and check that the list has no duplicate and the values are intact.